The auto adjuster has no working start-up: nothing shows the tray icon, reads the ini file or runs the export-and-wait cycle until repeating is off or the user quits. It should end at once when the ini file can't be read, log any failure to the main log, and always remove its icon. Also, writing Response.895 fails when a session has no transmit folder yet.

The class already has what the cycle needs: ReadIni, ExportFiles, Delay, Quit, and a Repeat property that goes false when the ini file turns repeating off or Quit is called. What's missing is the entry point that drives them, so I'm giving the class a shared, STA-threaded Main. It first sets the error mode so critical-error dialogs are suppressed, then enables visual styles, each in its own empty Try because both may fail on some platforms and neither should stop the run. It creates the instance in the shared [this] and a UIIcon whose quit callback is [this].Quit. It shows the icon, and only if ReadIni succeeds does it loop ExportFiles then Delay while Repeat holds. Any exception goes to StoreDEX.Log.WriteMainLog, and the icon is hidden in Finally so it never lingers.

Separately, outfile lies in the session's transmit subfolder, which may not exist yet. I create that folder, but only when the session folder itself exists, so a bad session name doesn't leave a new session folder behind. Tests running the program under mono should check three things: an unreadable ini ends the run promptly, repeating off gives a single pass, and Response.895 lands in transmit even when that folder was missing.